In the NF de serviço form, launching notes into REINF events R2010, R4020 and R4080 builds the header of a new event by repeating the same six assignments in three places: original indicator, first day of the competência month, and the Caixa de Entrada as both contribuinte and estabelecimento. These copies can drift apart if one is edited and the others are forgotten. I want that shared header set up the same way everywhere, in one place. The values and behaviour must not change. Each event keeps its own extra fields, and existing events still keep the header they were loaded with.

Today each of the three launch routines, when no event exists yet for the period, takes the next ID from its own BuscaUltimoID method. It then fills indRetif with "1", perApur with DateSerial of the competência year and month on day 1 formatted by ToShortDateString, tpInsc and tpInscEstab with "1", and nrInsc and nrInscEstab with CaixaEntrada. The six lines match word for word across R2010, R4020 and R4080. The only differences around them are event-specific. R2010 also clears nrRecibo and sets indObra and indCPRB to "0". R4080 sets cnpjFont from the grid row after the If block, so it applies to both new and existing events.

I'll move the six assignments into a private helper on the form that takes the event and writes those fields. The three event classes are different types. I don't know whether they share a base class or interface that exposes these properties, and I'd rather not touch those classes for this. So the parameter is typed As Object and relies on late binding, which the existing code style seems to allow. The catch is that a misspelled or missing property fails at run time, not at compile time. All three classes already get these exact property names assigned directly, so the risk is limited to future callers. A shared interface would be cleaner, but it reaches into other files.

Order within each routine must stay sensible. The ID assignment stays before the helper call, since the helper does not touch ID. For R2010 the helper sits where indRetif was, and nrRecibo, indObra and indCPRB follow unchanged. Since none of the fields overlap, moving perApur and the inscription fields ahead of nrRecibo doesn't matter. For R4020 and R4080 the helper replaces the whole header block in the Else branch. The existing-event path through BuscaRegistroID is left alone, so a loaded event keeps its stored header. The helper reads txtCompetencia and CaixaEntrada at call time, exactly as the inline code did, so a blank competência or Caixa de Entrada behaves the same as before.

A test should launch a note into each of the three events for a competência with no existing event. It should check that the saved header has indRetif "1", perApur equal to the first of the month, and both inscription types "1" with the Caixa de Entrada number. It should also confirm the R2010 extras and the R4080 cnpjFont are still set. A second case with an existing event should confirm its header is not overwritten.